The table and record classes use numbered dispose hooks (Dispose4, Dispose7 and others) with a "placeholder" parameter and a MarshalAs attribute. This makes the disposal pattern hard to recognize and maintain. They should follow the standard protected virtual Dispose(bool disposing) convention throughout.

Today MessageGroupTable overrides TableBase's Dispose4, which takes a bool called placeholder marked with [MarshalAs(UnmanagedType.U1)]. The public Dispose() on TableBase calls Dispose4(true) and then GC.SuppressFinalize. The override releases its resources inside try when the flag is true and calls base.Dispose4(true) in finally. It then calls base.Dispose4(false) without any condition. The odd numeric suffixes and the marshalling attribute add nothing to a managed-only class. The attribute is also the only reason System.Runtime.InteropServices is imported here.

I'll rename this to the conventional Dispose(bool disposing) and drop the attribute and the import. This only compiles if TableBase and every sibling override (StringTable, LinkTable, RecordTable and others) are renamed together, and SortRecord and the other records' hooks should follow. I'll keep the body's control flow exactly as it is. That includes the extra base.Dispose(false) call after the true path, which is odd but is not something I'm changing here. A test should check that calling Dispose() still runs the derived cleanup and reaches the base class.